The Setup callback that wires up the AttackAnimationController keeps the component in a one-letter local named `a`, so the long chained assignment of every animation curve is hard to read. Rename it to something descriptive without changing behaviour, so the recipe is easier to maintain.

Inside the Setup lambda in the BAT.Host recipe, the code gets the AttackAnimationController from the GameObject. It stores it in a local called `a`, then chains one assignment that points CharactersXCurve, CharactersYCurve, ScaleCurve, TextPosY, TextScale, TextAlpha and BlinkingCurve at a single new AnimationCurve. With a one-letter name, that long line reads as a run of `a.` prefixes, and it is easy to miss which object is being set up. I am renaming the local to `controller`. Since it is only a local inside the lambda, nothing outside can depend on the name.

I am keeping the behaviour exactly as it is. The chain still gives all seven fields the same AnimationCurve instance. I could split it into separate statements with their own curves, but that would change semantics, so it does not belong in a rename. The other files in this change probably get similar naming cleanup and still need a look. A test would only need to confirm the component is still configured as before.